In the visual display, holding Control while pressing an arrow key does not reach the display's key handling. The combination is treated as ordinary navigation and moves focus away instead. Control plus Left, Right, Up or Down should reach the display the same way the plain arrow keys already do.

IsInputKey runs a Select Case over the whole keyData value. It returns True for plain Left, Right, Up, Down, Control, Add, Subtract, Back, Escape and Enter. Because the comparison is whole, a key value that carries the Control modifier plus an arrow matches none of those cases and falls through to the base class. The existing comment says this outright. The base class then probably treats it as a navigation key, so OnKeyDown never sees it, and any Control-arrow handling in the display cannot run.

I'll add a separate Case that lists Keys.Control Or each of the four arrows and returns True. I'd rather do that than mask off the modifiers before the Select. Masking would also let Shift and Alt combinations through and change behaviour I haven't thought about. I'll reword the comment so it no longer says Control-arrow is left to the base class. The test helper that raises OnKeyDown should first assert that IsInputKey returns True for the key, so any key a test sends, including Control plus an arrow, is pinned as an input key.